The element-spawn script is hard to read in a few spots, and this is part of a wider readability pass across the board scripts. The board-scan fallback helper has a numbered name ("2") that says nothing about what it does. Locals like `m_Row` and `m_Col` wear a member-field prefix even though they are plain locals. The recursive spawn step passes `lineIndex += 1` where nothing needs the variable changed. I want clearer names and no needless mutation, with spawning and pet-target selection behaving exactly as they do now.

`GetCanBePetAttack2` is the fallback used when `SpawnedElementList` is empty or has no usable element in a free column. It walks the board in row-major order, using the row and column counts from `GameControler.Instance.GameData`, and returns the first cell that holds an `ElementHandle`. The "2" gives no hint of that. I'll rename it `GetCanBePetAttackOnBoard` so the name says the target comes from the board and not from the spawned list. It is `private static`, so the compiler keeps every caller inside this class. The only callers are the two fallback returns in the selection method, and both change with it.

In that helper and in `IsHaveElement`, the locals `m_Row` and `m_Col` use the `m_` prefix, which reads like an instance field. I'll name them `rows` and `cols`. That keeps them apart from the `row` and `col` loop counters and makes plain that they are counts. This matches the casing cleanup I'm doing in the other board scripts, such as `Tmp` to `pos` in the factory, `BeBombItems` to `beBombItems`, and dropping redundant `GameObj` casts.

The recursive spawn call `CreateElement(lineIndex += 1)` is the last statement before the method returns. The value it passes is the same as `lineIndex + 1`, and `lineIndex` is not read again afterwards. Writing `lineIndex + 1` stops the parameter from being changed for no reason and removes the suggestion that the new value matters later. None of this should change behaviour. A test should pin down that with an empty spawn list the fallback still returns the first `ElementHandle` in row-major order, and returns null when there is none. It should also check that spawning still fills each line in order, moving on to the next index each time.